When a bale is transferred to another godown, agency stock still seems to count it where it was before, or lumps all godowns together. Stock should show each bale only in the godown it currently sits in, so per-godown figures stay correct after transfers.

The agency stock figures are probably built from a query that either keeps the bale's original godown or doesn't group by godown at all. So once BaleService.TransferAsync moves a bale, the agency side would still show 18 bales and 3150 in one row. The fix probably belongs in that stock query: it should read each bale's current godown and group by it, rather than patching transfer to rewrite agency records. That keeps transfer as the single source of where a bale lives. Any report or helper that reads the stock rows, including StockAsync in the tests, still needs a look to make sure it handles more than one bale row.

I'll pin this down at the end of the existing cancel-dispatch test, after the slip is free again. Moving bales[0] to G2 should split the row into 17 bales at 2975 and 1 bale at 175. The 6500 entry should stay unchanged. That shows the moved bale counts in its new godown only and isn't counted twice.